The integration library carries many small internal accessor helpers that cast an untyped object to a model type (OrdersAll, InvoiceAll, the receipt line type, SeriesList) and return one field. Several of them appear to be called nowhere. They widen the surface that has to keep compiling against those models, and they make it harder to see which fields the integration actually reads. As part of getting the service project to build cleanly, I want the unused helpers gone. Everything that is really used must behave exactly as it does now.

Today EntegrasyonLib is split across partial files and exposes dozens of one-line internal static getters. Each takes an object, casts it, and returns a field. Examples are GetOrderDueDate, GetOrderCurrDate, GetInvoiceReceiptId and GetInvoiceItemCount, along with a family of similar ones. The candidates for removal are a few order getters, a few invoice getters, a receipt getter and some series getters:

- GetOrderInstructionNote, GetOrderPaymentDueDate, GetOrderPaymentChannelCode, and GetOrderDescription with its 1 and 2 variants.
- GetInvoiceApiKey, GetInvoiceCompanyId and GetInvoiceAddress.
- GetReceiptItemNo.
- In the series partial, GetSeriesStockSeriesId, GetSeriesNo and GetSeriesStockId.

As far as I can tell these have no callers. Every one of them still ties the library to a specific field name on a model. GetOrderPaymentChannelCode, for instance, depends on the odd spelling paymentcannelcode. Any rename or reshape of those models would then break code that nothing uses.

I prefer deleting them to keeping them around "just in case". They are internal, so no outside assembly can reach them by normal calls, and reintroducing one later is a one-line job. Marking them obsolete would only leave the same compile coupling in place. Before I delete anything, I still need a project-wide search for each name. That includes string occurrences, because a reflection- or name-based lookup would not show up as a compile error. I also want to confirm that none of these were meant to back a field mapping that is only half wired.

Alongside this, other files in the project need their imports sorted out so everything resolves. One file imports EntegrasyonLib as if it were a namespace, and it should use a static import of the CyraRia.WinSvc.EntegrasyonLib class instead. Other files need the CyraRia.WinSvc, Models.BaseModel or Contracts namespaces. The field-initialising helper used by the CS and *Trans constructors also has to exist. Those pieces are separate from the deletions but belong to the same build fix.

Verification is mainly that the solution compiles with no unresolved references. I also want a light check that the surviving accessors still return what they did: GetOrderDueDate, GetOrderCurrDate, GetOrderEditDate, GetInvoiceReceiptId, GetInvoicePeriodId and GetInvoiceItemCount, plus GetSeriesDepotIdExit and GetSeriesDepotIdEntry. The documented behaviour of the list-count helper must also hold: a null list throws NullReferenceException and an empty list gives 0.